When opening inventory is written, the call to setInventory_Status_Info sends the wrong values: the '*' marker goes unquoted and breaks the SQL, amounts are shifted, and the "OPEN" status is never sent. Decimal quantities may also format wrongly on non-English locales. The call should pass every value in its proper slot.

Right now the format string only has placeholders {0} through {9}, but twelve arguments follow it. So {6} puts "*" into the SQL without quotes, which is invalid, and {7}, {8} and {9} get dQuantity, dAmount and "0" while the quoting was meant for other slots. "OPEN" and the last empty string are dropped silently. I will rewrite the template with twelve placeholders that match the argument order: quote '*', leave quantity, amount and 0 as bare numbers, and quote 'OPEN' and the trailing empty string. The procedure probably takes twelve parameters, and I still need to check that against its definition.

The second problem is string.Format with no provider. It formats the doubles in the current culture, so a comma decimal separator would break the numeric literals. Passing CultureInfo.InvariantCulture fixes that for the whole call. dDateTime.ToString runs on its own and still uses the current culture's time separator, which probably deserves a look. A test should build this query under a comma-decimal culture and check the exact text, including that 'OPEN' is present.